The slash-tracking loop in GeneralAttack and its OnNoTarget override use names like v3, v, tempV and r. These say nothing about what they hold, so the homing and range checks are hard to follow. Give them names that say what they are: the slash position, the target position, the flattened ground target, and the override's parameter. Gameplay behavior must not change.

In the butter loop, v3 holds the slash object's current position. It is compared with butter.startVe3 against AtkRange, and later measured against the target. v holds myAI.targetAI.body.position. tempV is that position with y set to 0, and it is the point the slash looks at, moves toward by 0.5, and checks against the 1.5 hit radius. The existing comment already explains that the height is dropped on purpose. Only the names hide it. I'll rename them to slashPos, targetPos and groundTargetPos. I'm keeping the logic exactly as it is: the same distance comparisons, the same LookAt and Translate calls, the same thresholds. I'm renaming rather than restructuring, for example by pulling out a helper, so that the change stays a pure readability pass that is easy to review.

OnNoTarget's parameter r is never used: the body logs the field range and calls base.OnNoTarget(-1). I'll rename it to _range, which marks it as unused and matches what it represents. A parameter name doesn't affect overriding in C#, so the override still matches the base signature. The only thing to check is whether any caller passes it by name (OnNoTarget(r: ...)); I expect none. No other files need to change. Tests should confirm that a slash is still recycled past AtkRange, still homes on the ground-plane point, and still hits within 1.5 units.